In the VoiceMemoGroup constructors, the assignment to Items wraps the null-conditional ToList call in extra parentheses before the null-coalescing fallback. They change nothing and add noise, and style analyzers probably flag them. The code should read cleanly with behaviour left exactly as it is.

Both constructors set Items to the ToList of voiceMemos when it is non-null and to a fresh empty List of VoiceMemo otherwise. That matches the comment that Items is never null after construction. The parentheses around the null-conditional expression are redundant. The null-conditional access binds tighter than the null-coalescing operator, so without them the expression parses the same way. Dropping them makes no difference to what the code does.

I could also rewrite the fallback, for example with Enumerable.Empty plus ToList or a collection expression. That would alter more than the redundant grouping and gain nothing, so I'll only remove the parentheses, in both constructors, so they stay consistent. Name validation and Kind assignment stay untouched. The edge cases stay as they are: a null sequence still yields an empty list, and a null name still throws ArgumentNullException, at least in the second constructor. Existing tests for both should keep passing.